Several generated visualisation types carry opaque names that make the date/time element code hard to follow. The point type in cmpvisuhandler is called V, its coordinates are vf and vg, and a list member is called ahu. Because of this, calculations such as the height per unit of weight or the button height are difficult to read and easy to get wrong. The types and members should have descriptive names (a point with X/Y coordinates, a list's items) used consistently in every file that touches them. Behaviour must stay exactly the same.

In the date/time element, the method that computes rkx builds two cmpvisuhandler.V objects, origin and point. It fills point.vf and point.vg from position.uc and position.ud and passes both through this.ami.agg.ahg.sy. It then stores the horizontal difference of the transformed values, cast to short, in rkx before calling rqy. Later, buttonHeight is the absolute difference between the vg of entries 2 and 0 of this.rlw.ahu, and it is set to 0 in the other branch. All of this works, but nothing in V, vf, vg or ahu tells a reader that this is a point, its x and y, or a list of items.

I want to rename the type and its members rather than add an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would fight with the many deep-copy casts that expect the exact type. Across the other files those casts, such as (V)CSI_Source.mjm.__getDeepCopy and the ContainsPoint parameter, all have to move to the new point type. The same pass covers Em, which becomes ChildSlots, and Fe, which becomes VisuRectangle, including the override of nlp. Every declaration and cast needs to change together, or the build breaks on a type mismatch.

There are some details to handle with care. The entries of rlw's list keep their own vg member after ahu is renamed to Items, so their element type is probably not the point type, or it is handled separately. I should check that before renaming further. The arithmetic has to stay identical: the same subtraction order, the same short casts, and System.Math.Abs over the int difference. Indices 2 and 0 must not change. The files I am not editing by hand still need a look for remaining uses of V, vf, vg, ahu, Em and Fe, including any reflection or serialization that relies on member names.

A test should show that the change affects naming only. It should check that for a given position and transform, rkx matches what it was before. It should check that buttonHeight is still the absolute vertical gap between entries 2 and 0, and still 0 in the other branch. It should also check that ContainsPoint and nlp return the same results, and that nlp still returns a default rectangle for an out-of-range mhb.